Three problems remain in the global state code. The level-up timer in ResetData ignores whole days, so a player away for more than a day gets far too little elapsed time. Assigning the network type crashes. Reading the Facebook age range fails when no list exists yet and grows the list on every read. Elapsed time should count full days, assignment should be harmless, and each read should return just the two stored values.

ResetData builds totalSecondsForPlayerLevelUp from the Hours, Minutes and Seconds components of the TimeSpan since savedDate. Hours is only the 0–23 part, so every full day is dropped: 1 day 2 h 3 min 4 s counts as 7384 seconds, not 93784. I take hours from TotalHours, truncated to a whole number, and keep the Minutes and Seconds components so nothing is counted twice. Using TotalSeconds alone would be simpler, but keeping the three-part sum keeps the existing arithmetic, and the result is the same apart from milliseconds. The network type setter assigns NetworkType, which appears to be the property itself, so any assignment probably recurses until the stack overflows. The getter reads reachability live and there is no backing field to store into, so the setter should do nothing.

The userFBAgeRange getter calls Add on that field without creating the list first. It throws if nothing has set it yet, and each read adds "UFBAR0" and "UFBAR1" again. Creating a new list at the start of the getter fixes both. Tests should check that a 1d2h3m4s gap gives 93784 seconds, that assigning the network type does not throw, and that two reads in a row each return exactly two entries.